The account and group panel's "add accounts" and "create group" buttons ask for a green button style that the style table doesn't define. Both buttons should use a style the table actually provides, so they render consistently with the table's other buttons.

In this designer-style initialization, butAddAccounts and butCreateGroup both set Style to AdvancedButtonStyle.ButtonStyleGreen. Nothing else about them looks off: same size and tooltip direction, each with its own tab index and click handler. The problem is only the style value. The style table has no green entry. Other screens are being aligned the same way (Orange becomes Standard, NoneBlue and Custom become ToolBar, and so on), so these two need the same treatment.

I'll switch both to AdvancedButtonStyle.Standard. Unlike the image buttons elsewhere, these are plain text buttons with no images applied afterwards, so ToolBar doesn't fit. GroupButton doesn't fit either, because these buttons aren't in a centred toolbar group. I'll add a short comment at the first one saying the table has no green style. The remaining ButtonStyleGreen uses across the project still need a search. A test should confirm both buttons end up with a style the table resolves, and still show their text.